The F3 and Enter search shortcuts in the user-data window check raw key codes, 114 and 13, and rely on comments to explain them. Readers have to decode those numbers. The checks should say which key they mean, and behaviour should stay exactly the same.

In CreateNewUserDataWindow_KeyUp the code compares e.KeyValue with 114 and treats that as F3, which moves to the next match after searchNum. In textBox2_KeyUp it compares with 13 and treats that as Enter, which resets stepNum and searchNum and runs the count-all search. The only thing telling a reader what 114 and 13 mean is the comment next to each check. I'll compare against (int)Keys.F3 and (int)Keys.Enter instead, so the code itself names the key and the comments no longer need to restate the numbers. Comparing e.KeyCode with Keys.F3 would read even better, but it is a different property. Casting the enum keeps the exact same integer comparison on KeyValue, so nothing changes at runtime.

Keys.F3 is 114 and Keys.Enter is 13, which matches the current values. No other changes are needed. A test should confirm that pressing F3 still steps through matches and that Enter in textBox2 still resets the counters and searches.